The radar code in Leida has misspelled local names: playerPosion and partnerPosion. The same "Posion"-style typos (Lsit, Offest) show up elsewhere in the project. The misspellings make the code harder to read and search. The wanted outcome is correctly spelled names with no change in behaviour.

In Leida, the method that hides RewardVideo also builds two Vector2 values from the x and z of the Knight and Slime transforms. They are named playerPosion and partnerPosion. It then subtracts them into fromPlayerToPartner, which the angle logic after it uses. The names are simply misspelled. They read like "poison" and would be missed by anyone searching for "Position". I am renaming them to playerPosition and partnerPosition. I am leaving fromPlayerToPartner as it is, since it is already spelled correctly.

These are locals, so the rename can't affect other scripts or serialized Unity fields. I still need to check every use inside the method, including any further down, so that no stale name is left and it compiles. There is no behaviour to test beyond a clean build and the radar offset coming out the same. I am fixing the same kind of typo in WallNode's WallList and Move's cameraOffset at the same time. WallList is a public field, so its users in other code probably need updating too.